The update code that downloads a newer assembly from the terminal service and saves it as the "_Upd" copy carries dead code: a stream that is created and never used, a buffer allocated only to be thrown away, and a redundant close. This should be tidied without changing what gets written to disk.

Right now the routine builds the target name from the assembly name plus ".dll" and asks m_wsTerminal.GetDocumentLen for the size. It creates a MemoryStream that nothing uses and never disposes. When the length is non-zero it allocates a byte array of iDocLen and then immediately replaces it with the result of GetDocument. It writes that result into a FileStream opened on the path with "_Upd" inserted before the extension, and calls fs.Close() inside a using block that already disposes the stream. I'll drop the stream, assign GetDocument straight to blob, and let the using block close the file. The same kind of tidying is going on in the form code.

Behaviour has to stay the same. The null check on blob stays, and the write still uses iDocLen as its count. That means a blob shorter than the reported length would still throw. Whether the two calls can disagree needs a look, but changing that is out of scope here. A test should confirm that the "_Upd" file is created with the expected bytes when a document exists. It should also confirm that no file is created when the reported length is zero.